When an order is placed with a validity date (the GTD case), its TransactionDate is the chosen validity date and not the day the order is created. The transaction date should always be today, whatever expiry is chosen, so order records show when they were actually placed.

Right now ExpDt is built earlier in this method. It holds the validity date when that control is active and today's date otherwise. The same string is then parsed into m_Orders.TransactionDate, and the existing comment admits that this ties the transaction date to the expiry. The cause is simply that one variable serves two purposes. I'll reassign ExpDt to today's date, formatted as yyyyMMdd, right before TransactionDate is set. The expiry has presumably already been read from it by then. I should confirm that nothing after this point still expects ExpDt to hold the validity date, because it won't. A separate variable would be tidier, but reassigning keeps the change small and matches the sibling forms.

The same fix goes into the other order-entry and modify forms that reuse strDate and sDate in the same way. A test should place a GTD order with a future validity date and check two things: TransactionDate equals today, and the expiry field still carries the chosen date. A non-GTD order should still get today for both.